Parameter reads and denormalization checks are gaining extra context for encrypted fields: the parameters gateway is built with an additional argument, and the denormalization check takes an extra flag. This gateway's parameter-update and denormalization paths must follow those updated signatures while keeping exactly today's behaviour, so the project builds and existing saves and denormalizations act as before.

Here the code builds a fresh `ParametersGateway` from `database` only, to fetch the uncached parameter. If that lookup returns nothing it falls back to `parameterInfo`. Later it asks `NormalizedParametersGateway.CanDenormalizeParameter(group.Key.Id, id)` before adding the denormalize batch. Both calls break once the constructor takes a second argument and the check takes a boolean. I don't want this path to pick up any of the new behaviour. So I pass `null` for the extra constructor argument, which probably means no authentication context. I pass `false` for the new flag. Both keep the old meaning.

The decryption helper uses `checkAuth = false` as a default. I could make these new parameters optional in the same way instead. I prefer explicit values at these call sites so the choice is visible where it is made. Whether the other callers need a real value still needs a look.

Tests should pin down three things. The activity-status update still uses the uncached parameter, or falls back to `parameterInfo`. `PreviousState` handling is unchanged. The denormalize batch is still added exactly when the check allows it.